In the quick-game manager, the local variable that holds the cube map in two places is called `_aux`. The name says nothing about what it holds, and its leading underscore makes it look like one of the class's fields. The championship manager uses a similarly vague name. Both variables should have a clear, descriptive local name so the cube-map handling reads plainly and stays consistent across the managers.

In `Start`, when `getWithCubeMap()` is true, the quick-game manager instantiates `_cubeMap` at a fixed position and rotation and parents the new object to its own transform. The result goes into a local called `_aux`. Later, when a scenario is selected, another local also named `_aux` holds the result of `FindWithTag("CubeMap")` and, if it is not null, is re-parented to `_scenarioSelected` so it survives the scene load. The class uses underscore-prefixed names for fields like `_cubeMap` and `_scenarioSelected`, so `_aux` looks like a field at a glance. That is the readability problem.

I'll rename both locals to `cubeMap`. That is distinct from the `_cubeMap` prefab field and says what the object is. The two uses sit in separate scopes, so reusing the name causes no clash. The championship manager's `auxGameObject` gets the same name for consistency. Behaviour is unchanged, including the null check, so there is nothing new to test beyond confirming the code still compiles and the cube map still carries over into the next scene.